Spelling out amounts of a million or more does not work: such an amount makes the thousands part exceed 999, spelling fails, and the amount-in-words field is left empty. Amounts in the millions and billions should be spelled out in Polish with the correct plural forms, e.g. 1 200 005,10 as "jeden milion dwiescie tysiecy piec zl 10/100".

Right now LiczbaSlownie handles only a thousands group and the group below it. The thousands part goes through GrupaSlownie, which indexes setki only for values up to 999. So any amount of a million or more hands it a value over 999 and it fails. The caller catches that failure and leaves KwotaSlownie empty, and its comment names this case as a cause. I'll add branches above the thousands one, for n of at least 1 000 000 000 and then at least 1 000 000. Each branch spells the leading group with GrupaSlownie, adds the unit word, and recurses on the remainder. That keeps every group at 999 or less. Because n is an int, the billions part can only be 1 or 2.

The unit word needs Polish plural rules, so I'll write a small helper. It returns the singular for 1, and the 2–4 form when the last digit is 2–4 but the last two digits are not 12–14. Otherwise it returns the "-ow" form. When the remainder is 0 the recursion gives "", which leaves a trailing space. I still need to check that it gets trimmed further up. The caller's comment should now name only the int-cast overflow. A test should pin 1200005.10m to "jeden milion dwiescie tysiecy piec zl 10/100".